When the overlay is disconnected while its laps are still being computed in the background, the background work finishes afterwards and still subscribes the overlay to the playback cursor's changes. The overlay then keeps reacting to cursor movement after it has been disconnected, and it may hold a stale subscription. Once disconnected, an overlay must never start listening to the cursor.

Connect currently starts a background job through m_taskRunner.RunSilently. The job computes laps, sets m_realLaps and m_lastLapTime, and only then adds OverlayPlaybackContext_Cursor_ValueChanged to ctx.Cursor.ValueChanged, so SetTimers can't run before the laps exist. Disconnect removes the handler right away. If Disconnect runs while the job is still in progress, the removal does nothing because the handler was never added. The job then finishes and adds the handler, and the disconnected overlay stays subscribed. A reconnect in the middle of this can also leave two subscriptions.

My plan is to give each Connect call its own token object and store it in m_connection under a dedicated lock. The job subscribes only if m_connection still holds its own token when it checks, and it makes that check under the same lock. Disconnect clears the token and unsubscribes inside that lock, so the check-and-subscribe step and the clear-and-unsubscribe step can't interleave. A plain bool flag wouldn't cover a Disconnect followed by a new Connect before the first job finishes, because the stale job would see the flag set and subscribe as well. A token per connection prevents that. The lap computation itself still runs to the end after a disconnect. Only the subscription is guarded. A test should disconnect, or disconnect and reconnect, before the lap job completes. It should then check that cursor changes don't reach the disconnected overlay, and that a reconnected overlay gets exactly one subscription.